The spaceship list test does not exercise the path a player takes to change ships. It pre-sets the miner as the current ship, then re-equips the starter ship that the list already shows, so clicking a different row is never tested. It also finds the first list row by cutting up the printed screen text, which breaks easily. I want the test to own the starter ship and the miner and pick the miner's row in the list. Equipping it should update the detail panel, the check mark and the MyInfo ship name.

Today the test gives the player a second ship by setting `m_listGotSpaceShip` for id 2. It also makes that ship current through `m_curSpaceShip`. It then opens the list and checks that the first row has the cursor and no check, while some other row has one. Pressing BtnSelect equips the selected row, id 1, the Starter Ship. The flow runs backwards: it starts from a non-default ship and goes back to the default one. Selection never moves away from the first row. To inspect rows it uses `FirstRow`, which takes everything from "SpaceShipSubList(Clone)]" up to the next "[". That depends on how the screen dump is laid out, not on element paths.

I'd rather drive the list the way a user does. I keep the extra ownership of ship 2 but drop the forced current ship, so the starter ship stays equipped and its row is the only one checked. Then I click the second list row, `SpaceShipSubList(Clone)#2`, and press BtnSelect. I need to confirm that the harness resolves the "#2" suffix on duplicate clone names, both in click and in show output. It probably does, since other paths use that form, but I should check before relying on it. With indexed paths I can assert directly on "SpaceShipSubList(Clone)#2/SpaceshipFrame/Check = v" and remove `FirstRow` completely.

The asserts should pin down the result, not the layout. After opening the list: the count is "2 / 8", the detail shows Starter Ship with "Merge gold +5%", and a check appears on the unindexed first row. After clicking row 2 and selecting: `m_curSpaceShip` is 2, the detail name is Gold Miner, row #2 has the check, and splitting on "Check = v" still gives two parts. That last one guards the edge case where the old row keeps its check, which would mean two checked ships.

After closing, SpaceShipDlg must be gone and MyInfoDlg's Ship/LbSpaceName must read Gold Miner. That confirms the choice reaches the other screen, not just the list. `game.Errors` should stay empty throughout. Nothing outside this test should need to change.